In the example script that builds a ladder of ten steps from `ladderStepPrefab`, the instantiated object is named `newPrefab` in all three loops: the box, circle and sprite versions. That name is misleading. The object is a scene instance of one ladder step, not a prefab asset, and readers learning the pivot-moving API from these examples can confuse the two. The variable should be renamed so its role as a step instance is clear. Behavior must stay exactly the same.

Each of the three loops runs ten times. It instantiates `ladderStepPrefab` into a local `newPrefab` and then reads a component from it: `BoxCollider2D` into `lastBox`, `CircleCollider2D` into `lastCircle`, or `SpriteRenderer` into `lastSprite`. That component is passed to the matching `MoveBottomLeftTo` call with `groundTopRight`. `GameObject.Instantiate` returns a clone that lives in the scene, so calling it `newPrefab` blurs the prefab asset with its instance. Since this is teaching code, the wording matters more than usual.

I'll name it `newStep`, because the surrounding code already talks about ladder steps (`ladderStepPrefab`). I'll rename it in all three loops so the examples stay parallel and a reader comparing them sees the same vocabulary. The local is declared inside each loop body and used only once, in the `GetComponent` call a few lines below, so each rename covers exactly one declaration and one use per loop. I won't touch the comments, `ladderStepPrefab` or the `last*` fields, because they already describe things correctly.

Nothing changes at runtime. The same objects are instantiated, the same components are cached, and the same pivot moves happen. There is no new behavior for a test to pin down. Checking that the script compiles and that the ladders still build the same way in the example scene is enough. I should probably search the project for other example scripts that use `newPrefab` for the same pattern, but I won't assume they exist.